Score's defaults hard-code magic numbers: a new score is stamped with schema version 48, and the starting tempo is 100. These values should come from the single authoritative definitions the rest of the codebase uses. Otherwise a schema bump or a change to the default tempo silently leaves new scores out of sync.

Score currently initialises SchemaVersion to the literal 48 and Tempo to the literal 100. The schema number really belongs to the file format. If the loader's current version is bumped and this literal isn't, freshly created scores get stamped with a stale version, and on save they may be treated as old files needing migration. The default tempo has the same drift risk, because other code probably relies on it too. I'm replacing both with references: ScoreFile.CurrentSchemaVersion from the IO namespace, and MusicConstants.DefaultTempo. This matches the wider sweep that is pulling literals like the capo maximum, quarter-tones per semitone and repeat passes into MusicConstants and PlaybackConstants.

Score now needs a using for GuitarTabBuilder.Core.IO. I still need to check that ScoreFile's constant equals 48 and DefaultTempo equals 100, so behaviour doesn't change. A test should pin that a new Score reports ScoreFile.CurrentSchemaVersion and the default tempo.